The Risk of Options slider settings for Bolstering Lantern are built with option-config arguments that no longer agree with the shared slider-config types. Other items spell these arguments differently again, so the mod's settings code is inconsistent and this file no longer compiles. The lantern's four settings should still show in the in-game options menu with the same formats, prefixes, suffixes and step sizes as before.

Right now the attack speed base and stack sliders and the character-count stack slider pass named arguments such as percentage, format, prefix, postfix and step to AddFloatSliderOptionConfig and AddIntSliderOptionConfig. Other item files use their own spellings for the same ideas: isPercentage, formatString, suffix and normalizationFactor in two, stepSize in another. The config types now take one shared set of names, FormatString, Prefix, Suffix and Step, which are probably positional-style parameters. That means every call site has to be moved over, including this one. The percentage flag goes away entirely. Every call here passed false, so dropping it should change nothing, but I still need to confirm the type's default treats the value as a plain number and not a percentage.

This is a rename, not a change in behaviour. postfix becomes Suffix, format becomes FormatString, step becomes Step. The values stay the same: "{0:0.##}" with a "%" suffix for the base, "+{0:0.##}%" with an empty suffix for the stack, a 0.01 step, and "{0}" with a "+" prefix for the integer stack. The comment about percent points being multiplied by 0.01 in the hooks still holds, because the step is only slider granularity. BolsteringLanternCharacterCountMaxBase keeps its default config. After the change I want a test, or at least a manual check in the menu, to confirm each slider renders the same text and moves in the same steps as before.